The field components (TimeField, NumberRangeField, TextField, TextAreaField and their siblings) build their FormField markup in C#. Every value passed to FormField, and every attribute bag spread onto the input, is wrapped in a long, fully qualified runtime type-check call. A one-line parameter becomes a line that can't be read, and the real differences between fields are hidden. I want these render methods to pass their values plainly, so each field's markup reads at a glance and is easy to review. What each field renders and hands to FormField must stay exactly the same.

Right now each field's BuildRenderTree opens a FormField and calls AddComponentParameter for Change, Label, Hint, Note, Error, Errors, Field, Id, EditMode, Width and DisplayText. Each value goes through RuntimeHelpers.TypeCheck<T>, with T spelled out in full: FieldChange, string, RenderFragment, ResultError, IReadOnlyList<ResultError>, Nullable<bool>, Nullable<FieldWidth>. Inside the ChildContent fragment, the attribute dictionary from AttributesFor goes to AddMultipleAttributes through the same helper, typed as IEnumerable<KeyValuePair<string, object>>. The same block repeats with different sequence numbers in TimeField, NumberRangeField, TextAreaField, TextField and probably the other fields too.

TypeCheck<T> only returns its argument. Its one effect is at compile time: the argument has to convert to T before it gets boxed into the object parameter of AddComponentParameter. At run time it changes nothing. What it does cost is reading: the type names are so long that they push the value off to the far right. I plan to pass the members straight through: Change, Label, Hint, Note, Error, Errors, Field, ControlId, EditMode, EffectiveWidth and DisplayText as they are, and AttributesFor(...) straight into AddMultipleAttributes. I'll keep the sequence numbers, parameter names and argument order exactly as they are, so the render tree doesn't change.

I could instead keep the compile-time check with shorter spelling, such as a using alias or a local helper. But the members passed are already declared with the types FormField expects. The check only earns its keep if one of those declarations drifts away from FormField's parameter type, and a rendering test would catch that more directly. Another option is to rewrite the fields as .razor markup, but that is a much bigger move than this cleanup needs. So plain arguments it is.

Here are the edge cases I checked. AddMultipleAttributes already takes IEnumerable<KeyValuePair<string, object>>, so AttributesFor still has to match that signature with no help, and the compiler keeps checking it. EditMode and EffectiveWidth are nullable value types that get boxed on the way in. A null boxes to null and a value boxes to its underlying type, which Blazor assigns to a nullable parameter as before. The ChildContent lambdas keep their explicit RenderFragment and RenderFragment<FieldControl> casts. Without those casts the lambdas wouldn't compile against an object parameter, so they stay. What I do lose is an early error if someone later changes a member's type, for example making ControlId non-string. That becomes a run-time failure when FormField gets its parameters set.

The same block shows up in every field that wraps FormField, so I'll change them all together and keep them consistent: TimeField, NumberRangeField, TextAreaField and TextField, plus any other field built the same way. I'll search the project for the remaining TypeCheck calls in the field components so none are missed. AttributesFor is called with different arguments in different places, (context, ControlClass) in one and with unreadable added in another. Those calls stay as they are.

For tests, I'd render each field with bUnit (or whatever the project uses) and check two things. First, that FormField receives every parameter with the expected value and type, including a null Error, an empty Errors list, a null EditMode and each FieldWidth. Second, that the input or textarea markup is unchanged: the attributes from AttributesFor, value, disabled and, where it applies, data-unreadable. A snapshot of the markup taken before and after the cleanup would show directly that nothing visible has moved.